When I enter a transaction in the transactions form, press New, and enter another without picking a category, the second one gets saved with a category anyway. A transaction entered with no category chosen should be stored with no category.

The form's reset routine clears amount, comment and number, then sets comCategory.SelectedIndex to -1 once. The category combo is data-bound, and a single reset to -1 probably does not hold: it seems to fall back to its first item. So a transaction entered after New silently picks up a category the user never chose. The Load path already sets the index to -1 twice to get around this. The smallest fix, and the one I trust, is to do the same in the reset, with a comment saying why. I'd rather not rework the binding itself, since that could touch other forms.

The test should follow the real sequence. After the existing entries, click New, set an amount of 7 and the comment "No category", and enter it. The grid then has three new rows, not two. After UI.Reopen, exactly one transaction on the account should have that comment and CategoryID 0, which confirms the empty category was saved.